Several of the EldaBex test classes each carry their own private copy of the same small helper. It builds the navigate element of a browser parameter that opens a temporary page with a given name. The copies are identical today, but they can drift apart, and anyone writing a new test has to paste the helper in again. I want one shared way to get that fragment from the common test utilities, used by every test that currently carries its own copy. The tests should behave exactly as they do now.

The form tests open every browser the same way. A class-local static Page(name) wraps Ui.Page(name, name) in navigate and url elements. That builds a temporary HTML file whose title matches its name and returns the fragment that goes into the browser part of browser_param. The same one-line helper is defined in at least two other test classes, the one with the context-menu, key and focus tests and the one with the ComStarter and initializeDoc tests. All three copies are textually the same. The only cause here is duplication, not a bug.

The shared Ui class is the natural home, because it already holds Page for the temp file and Param for the browser_param wrapper. I'm adding a public static Navigate(name) next to them that returns the same string. I'm not naming it Page, because Ui.Page(name, title, body) already exists with a different meaning. An overload whose result is an XML fragment rather than a file path would be confusing at call sites such as b.Web.Navigate(Ui.Page("menu2.html", "menu2")), which want the raw path. Navigate describes which element it produces.

In this file I remove the private Page and switch every call to Ui.Navigate. That covers the window-placement test with its four browsers, the settings test, the system-menu test and the closing test. The other two classes get the same treatment, including the spots where the fragment goes through Ui.Param into ShowBrowserXml, ShowBrowserStrWithHandle and ShowBrowserStr rather than into the Browser constructor. The third argument to Browser, the expected file name, stays a literal. Calls to Ui.Page that want a bare path stay as they are.

There are few edge cases. The new helper must pass the name as both the file name and the title, the same as before, because tests like the placement one rely on the loaded address ending with the given name. Some tests may also look at the title. Each call still writes the temp file again, just as the old helper did, so repeated opens of "place.html" see the same content. I should grep the project for any remaining private Page(string) definitions or unqualified Page( calls. A leftover one would either no longer compile once the local copy is gone, or would quietly keep its own version.

This needs no new test, because the change is a refactor of test support. What has to hold is that the existing tests still pass unchanged, showing that Ui.Navigate produces exactly the fragment the local helpers did. The suite compiling with no local Page left also confirms that every caller moved over.